On Linux under Mono, clicking the picture in this about/splash box does not close it, as it does on Windows. The shaped window outline may also be lost or fail under Mono. The box should close on a click and keep its shape on both platforms.

Today a click closes the box only through WM_MOUSEACTIVATE reaching the form. Mono does not pass a child's WM_MOUSEACTIVATE up to the form, so a click on ultraPictureBox1, which covers the form, never closes it. I will close from the picture box's MouseDown. I attach it on every platform rather than guarding it with a Unix check, as the Express splash does. On Windows the form's own path may also call Close, so I still need to confirm that a second Close there is harmless. mCopyrightLabel sits on the picture and gets no handler, so a click on the label itself may still not close the box under Mono.

Second, the shaping code builds a Region inside a using block, assigns it to this.Region, and then disposes it. That leaves the form holding a disposed region, which Mono probably handles worse than Windows. Assigning r.Clone() gives the form its own copy, and the temporary can still be disposed. A test should check that clicking the picture closes the box, and that Region is still usable after the shaping method returns, including when mAutoHide is set.